On the main menu's exit panel, the "No" path through NoButton hides the panel and restores the banner ad, but the camera stays switched off. The menu is left without its camera. Cancelling the exit this way should bring the camera back, the same as No does.

Exit switches the camera off while the exit panel is up, and its doc comment says No turns the camera back on. NoButton also cancels the exit. It plays the click sound, shows the top-centre banner through admob, and hides ExitPannel. It never reactivates Camera, so after cancelling through NoButton the scene stays without a camera. The fix is to call Camera.SetActive(true) in NoButton next to hiding ExitPannel. That matches what No does and keeps the banner call as it is.

I also update the Exit doc comment so it names both No and NoButton as the ways back. The menu test already calls Exit and then NoButton, and checks that the panel is closed and which ads were shown. It should also check that menu.Camera.activeSelf is true after NoButton, so that this path keeps restoring the camera.